When opening a template URL or a direct link fails, the navigation service reports only a generic failure. Callers cannot tell a failed direct URL open apart from other outcomes, so they cannot react or report it specifically. Report that case distinctly.

Today the service handles template-prefixed URLs by resolving them through `_urlResolver.CreateUrl` and calling `TryOpenUrl`. When that returns false, it yields `UrlNavigationResult.Failure`. URLs that match no alias go to `TryOpenDirectLink`, and a false result there also becomes `Failure`. The result enum already has `DirectUrlNavigationFailed`, which describes exactly these two cases. So I map both false branches to that member and keep `Success` as it is. I am not adding yet another code for them.

The alias path decides whether to fall through to the direct link based on `urlNavigationResult`. The enum is also gaining a "no alias matched" value, so that branch condition and the alias resolver probably need a look to make sure they use it rather than a generic failure. I also need to check where `Failure` is still referenced. Tests should pin that a failed template open and a failed direct-link open each return `DirectUrlNavigationFailed`, and that successful opens still return `Success`.